On Mono, when the main form's checkbook is saved and reloaded (after a date change), the toolbar's checkbook list keeps showing the old rows instead of the freshly loaded ones. It should show the current checkbook data after every reload. Otherwise users see stale entries.

In frmMain, both branches that handle a new date do the same sequence. They call CheckBookTableAdapter.Update, then Fill into _2008dataDataSet.CheckBook, then turn CheckBookBindingSource.RaiseListChangedEvents back on. The Fill probably runs with list-changed events suppressed. Re-enabling the flag doesn't announce anything, so on Mono the toolbar's list, which repaints from the list, keeps the rows it had before the refill. Under .NET this apparently goes unnoticed.

The least invasive fix is to call CheckBookBindingSource.ResetBindings(False) right after events are re-enabled in both branches. That forces one list reset without touching the schema or rewiring the toolbar. I'd rather not leave events on during Fill, because the suppression is probably there to avoid a flood of per-row notifications. frmCheckbook refills the same binding source after a save and needs the same reset there. A test should check, on Mono, that after a date change both branches leave the toolbar list matching the reloaded CheckBook rows.